The web opening shape enum still uses the old all-caps member name RECTANGULAR, and this presentation code still imports a namespace it no longer needs. Align it with the renamed PascalCase enum members so the strategy builds and reads consistently with the rest of the structural model.

Right now GetWebOpeningCrossSection checks the shape against WebOpeningShape.RECTANGULAR and, on a match, builds the section with CreateRectangleInXZPlane(width, height). The enum member is being renamed to Rectangular as part of a wider move to PascalCase names, so the old reference would stop compiling. The file also has a using for GALVENO.StructModel.DM. WebOpeningShape probably resolves through GALVENO.StructModel.Structure, so I think that import is now unused. The rename will go through the compiler, not a string search, and anything that persists or serializes the enum by name still needs a look.

I'll change the comparison to WebOpeningShape.Rectangular and drop the DM import. I'll leave the rest of the method alone, including the eZ, radius and local axis handling. Other files in this cleanup are dropping unused imports the same way. A test should confirm that a Rectangular shape still returns a non-null rectangle of the given width and height, and that the other shapes still take their own branches.